In the customization-specs bindings, set and export are both declared as POST on /vcenter/guest/customization-specs/{name}. The path and verb alone cannot tell them apart, so a set call can be routed or handled as an export. Set should go out as PUT so the two operations are distinct on the wire and each request reaches the right handler.

Today the static setup builds set_Def and exportDef from the same path template, /vcenter/guest/customization-specs/{name}. Both use "POST", and both register the name path variable. The comments even say that only the operation name separates them. Nothing carries the operation name into the HTTP request, so the server, and any dispatch keyed on path plus method, sees the same path and method for both. A set can end up handled as an export, which returns a string instead of nothing. The correct mapping is PUT for set and POST for export.

I could add a query marker like the action=remove used for host tags remove elsewhere. But a whole-resource replace is naturally a PUT, so changing only set's method to PUT is the smaller fix and probably matches the service. I leave export as POST with its StringType output. The path variable registration for name stays the same. Both comments need to describe the new distinction instead of saying only the name differs. A test should check that set_Def carries PUT and exportDef carries POST on the same path. It should also check that {name} still binds to the "name" input in both.